The crash-recovery test only proves that some file written before a crash is found again after restart. It never checks that the unsaved project itself comes back: it compares a fixed text and a hard-coded original path. I want it to save a real project the way the main window does, containing a recognisable room, and after a simulated restart load that file and find the room again. I also want coverage for two small dialogs: a new controller password must be typed identically twice, and an expired pre-release notice must not be confirmable.

Today the test calls CrashRecoverySaveFile on a fresh CrashRecovery and then expects the recovered file to hold the literal text "unsaved project" and RecoveryLastSavedNameOrg to be C:\Projects\Office.osrdpc. That value comes from whatever DelegateCrashRecovery the NewRecovery helper sets up, probably a small delegate that writes fixed text and hands back a fixed name. The test therefore proves that the bookkeeping around App_Restore files works: the file is found after restart and cleared afterwards. It says nothing about whether a real configuration survives the round trip, and that is the whole point of crash recovery.

I want the test to use the same delegate body the main window uses in frmMain.CrashRestoreSaveConfig. That means calling Common.Global.data.SaveConfiguration_Professional_v1 with the recovery file name and returning CurrentfileNameConfig as the original name. I copy that body into the test rather than constructing frmMain, because building the whole main window only to reach one delegate would pull in docking panels and settings files. The startup tests cover that path separately. The cost is that the copy can drift from frmMain, so I note where it comes from in a comment.

The global data object is shared, so I clear it to a Professional_v1 configuration first. I point CurrentfileNameConfig at Office.osrdpc inside the temp folder and add a room named "Room 4.12". After saving I clear the data again. That matters: without the second clear, the later assertion that the room exists could pass on the leftover in-memory state and not on what was loaded from disk. After the restart, RecoveryLastSavedNameOrg must equal the temp-folder Office.osrdpc path. LoadConfiguration_Professional_v1 on RecoveryLastSaved must return true, and Cfg.RoomGet("Room 4.12") must find the room. The existing tail stays as it is: clearing with the App_Restore_*.osrdpc pattern means the next CheckForCrash reports false. I no longer assert the exact RecoveryLastSaved path. Loading it successfully is the stronger check.

The two dialog tests need a small Find helper that looks controls up by name, recursively, with Controls.Find. For PasswordForm in pwMode.New, I show the form and type "secret" and "secreT" into passwordControl_New and passwordControl_Repeat. Clicking button_Ok must not set DialogResult.OK. The case difference is deliberate, to pin down that the comparison is exact. After I correct the repeat field and click again, the result must be OK and PasswordNew must be "secret". For frmVersionBeta, setting ExpireDate to yesterday and showing the form must leave button_Ok disabled. I keep that test to the visible behaviour of the dialog and nothing more.

Both forms have to be shown, not just constructed, because their load logic probably runs on Show. The using blocks dispose them so no window is left behind. The control names are taken as they are in the designer. If any gets renamed, Find throws an index error, which is a loud enough failure for a test.